The scene-setup code has to cast every result of `AddComponent(Type)` to `Component` before passing it to `Wiring.Share`. That cast is noise in the manager-registration loops. I want `Wiring.Share` to accept whatever `AddComponent(t)` returns directly, so these loops stay clean and the casts can't hide a type mismatch.

In the two loops that attach manager types to the "Managers" object and to the "LevelManager" root, each `AddComponent(t)` result gets an explicit `(Component)` cast before it reaches `Wiring.Share`. The generic calls, such as `AddComponent<CursorManager>()`, need no cast. That suggests `Share` currently has only an overload or generic form that can't bind to the non-generic return value without the hint. Since `AddComponent(Type)` already returns a Component, the cast is redundant for the value itself and cannot help overload resolution either.

The fix belongs in `Wiring.Share`, which lives elsewhere. I'll give it a signature, probably a plain `Component` parameter or an overload, that binds to the non-generic result. Then I can drop both casts here without changing behaviour. I still need to check that the change doesn't make the generic call sites ambiguous, and I need to review other callers of `Share`. A test should confirm that every manager added through these loops is still shared and retrievable by its concrete type, not just as `Component`.